When two water puddles are active at once, their animations get crossed. A puddle's looping animation can appear on, and be parented to, whichever puddle was spawned last, not the puddle it belongs to. The first puddle's start animation finishing can also consume the "start finished" signal meant for another puddle, so one effect never moves on to its loop. When a puddle ends, it may destroy another puddle's loop. Each effect should run start, loop and end on its own object, no matter how many others exist or when they were spawned.

Today MultiAnim waits on AnimeStartFin.instance.AnimStartFini, which is a single shared flag. Whichever effect sees it first clears it, so with several effects alive only one reacts to any finished start animation, and it may not be the one whose start actually ended. In the "Flaque" branch it then looks up its target with GameObject.Find("FlaqueEau(Clone)"+NbrAnim). NbrAnim is a static counter, so it always holds the latest suffix. The loop is therefore placed and parented under the newest puddle. The end branch does the same thing with Find("FlaqueMove(Clone)"+NbrAnim), so ending an older puddle deletes the newest puddle's loop.

The fix is to let each effect read its own start object. The check becomes whether AnimStart exists and its AnimeStartFin component has AnimStartFini set. The flag is cleared on that same component, which is then destroyed as before. The loop is positioned at transform.position and parented to transform, the same way the non-puddle branch already does it, and the end branch destroys the AnimMove reference this effect holds. Sticking with global name lookups and fixing the suffix would be more fragile than using references the effect already owns. The suffix rename on AnimMove stays, and the comment about NbrAnim no longer claims it is used for lookups. If AnimStart has already been destroyed, the check is simply false, so the loop cannot start twice. I still need to check that every spawned start prefab carries an AnimeStartFin, because GetComponent would return null otherwise.

The related fixes are in SpeedModifier, where Wait now runs on the animal so the speed comes back even after the zone dies, and a re-caught animal keeps its first saved speed. Aigle now runs its fail path only once. A hazard test should put a second animal onto the puddle late in its life. It should check that both animals slow to 4, that the puddle disappears, and that both animals end up back at 1.5.